The language chosen in the settings screen is not saved. Every launch the game goes back to the device language, so a player who picks another language has to pick it again each time. The chosen language should apply at once and persist across restarts. Ad targeting should still follow the device's real language.

Today Common.GetSystemLanguage reads Application.systemLanguage and matches it against the LanguageType names with underscores stripped. Nothing records a player's choice. The settings container is gaining a language picker that stores the choice, so the cleanest fix is to have GetSystemLanguage check a stored int under a new prefs key first. It returns that as LanguageType when the value is 0 or greater, and falls back to the device match otherwise. Using -1 as the default keeps "never chosen" apart from the enum's first value. Callers that already use GetSystemLanguage for localisation should then pick up the choice without changes, though I should probably check each one.

GetDeviceLangByAds currently goes through GetSystemLanguage. Ads should follow the actual device language, so I'll compare Application.systemLanguage with SystemLanguage.Korean directly. The picker also has to store the choice and re-initialise LocalStringDatabase right away.

A test should select Korean, start again, and see Korean strings in the lobby.